Printing a project with Approval Report, Technical Literature and Instruction Card switched on has no test coverage. The step that matters is the one that looks up the anchor's brand and approval number and merges the matching documents. The seeded epoxy anchor (family 3) should carry an approval number that has real documents behind it, so the lookup data and the print path agree. I want a test that starts from the seeded epoxy, confirms its brand and approval number, and checks that merging its three documents gives one page per document, in order. That way a missing or mismatched document shows up.

The print path lives in PrintProjectReportViewModel, which is WPF and cannot be loaded under Mono, so I cannot drive it directly from the test project. Its AddDocumentsToMerge picks files by the anchor's brand name, matching "BRATERIO" case-sensitively, and by the approval report number. It appends those files to the design reports and passes the whole list to Utilities.MergePDFs. MergePDFs quietly leaves out files that do not exist. So a wrong approval number or a missing resource does not fail. It just produces a shorter PDF, and nobody notices. The lookup test currently expects the seeded epoxy to have "ESR-4102". The approval-report file I need to merge is ESR-3298_EN.pdf, so I am moving that expectation to "ESR-3298" to match the seed.

I will test the two halves that can run under Mono rather than faking the view model. First, DataAccessTests.UseShippedLookups, then LoadLookupValues.GetAnchorsForPIRAnchorSelector for chemical anchors, picking the row with AnchorFamilyID 3. On that row I assert AnchorBrandName is exactly "BRATERIO" and ApprovalReportNumber is "ESR-3298". These are the two keys AddDocumentsToMerge branches on. Second, I build the file list that AddDocumentsToMerge would produce from Utilities.GetApplicationFolder(). It holds the approval report, the technical literature (Pure110__f_EN.pdf) and InstructionCard.pdf, and I merge them with Utilities.MergePDFs. I leave the design reports out because they are not part of what I want to check here. Duplicating the file names in the test is a cost, but it is the only part that cannot be reached, and a comment names where they come from.

The important case is the silent skip. If any file is absent, MergePDFs still returns a PDF, so I assert that the page count is exactly 3, not just that the output is non-empty. Order matters too. I open the result with iTextSharp's PdfReader and check each page's raw content stream, read as ASCII, for its title string: "(Approval report" on page 1, "(Technical literature" on page 2, "(Instruction card" on page 3. The leading parenthesis matches how a literal text string appears in a PDF content stream. That probably holds for these simple resource files, but it is worth confirming they are not compressed in a way that hides the text. I close the reader at the end.

For the imports I need System.Collections.Generic, System.Data, System.Text, the DataAccess namespace and iTextSharp.text.pdf. The test pins three things down: the seeded brand and approval number, that the three documents exist, and that they merge in order.